Custom challenge screens cannot be created through the container today. Whatever depends on the custom challenge screen factory interface fails to resolve at startup or on navigation. The factory needs to be wired into the UI bootstrapper module alongside the other screen and UI factories so custom challenge screens can be built.

This module registers the UI plumbing with the Autofac builder. UiControlFactory, LoadingOverlayController and ScreenFactory are single instances behind their interfaces, and the stage holder, LobbyStage and the navigation stack service are registered here too. Nothing registers ICustomChallengeScreenFactory, so any component that takes it in its constructor probably throws a resolution error. The interface and its CustomChallengeScreenFactory implementation live in two namespaces, one under ZALVETIA.Common.UI.UserInterface.Challenges.Custom and one under ZALVETIA.Common.UserInterface.Challenges.Custom, so I need to import both.

I'll register it the same way as ScreenFactory: against its interface, as SingleInstance. It is a stateless factory, and sharing one instance matches how the other factories are handled. I still need to check that its constructor dependencies can all be resolved from this container, and that nothing else already registers the interface, because a second registration would silently take precedence. A container-build test that resolves ICustomChallengeScreenFactory and checks that two resolves return the same instance would pin this down.